The relay now supports a fourth calculation standard, the bottom oil method. The standard selectors for register 017 and register 217 still offer only NBR, IEEE and IEC, so users cannot choose it. It should be listed and selectable while the bottom oil sensor is on.

Today both comboBox_reg017 and comboBox_reg217 are filled one AddRange at a time with "0 - NBR 5416:1997", "1 - IEEE Std C57.91 : 1995" and "2 - IEC 60076-7: 2005". The list index is the value stored, so the selection for register 017 ends up in programacao_reg[37]. I will append "3 - Bottom oil method" to both combos in the same style. It then sits at index 3 and maps to value 3 with no extra translation. If this block is one of several per-language fills, the other languages probably need the same entry, or the language switch test could lose the selection.

The option should only be offered while the bottom oil sensor is on. I still need to check that the radioButton_reg012 handlers remove the fourth entry when the sensor is switched off and reset the stored standard. A test should turn the sensor on and select index 3. It should then assert that programacao_reg[37] is 3 and that the selected text matches. After the sensor is switched off, it should assert that the list is back to three items and the register is 0.